The screen drawing code uses misleading local names. In the title screen's Draw, a variable called screenSize actually holds the screen's centre point, not its size. Sibling screens have the same problem with names like _baseDrawVector, _s, passed and _create. These names should say what the values are, so the layout arithmetic is easier to follow and maintain.

In this Draw, screenSize is built from half of Resolution.VirtualWidth and half of Resolution.VirtualHeight. That makes it the screen's centre, not its size. Only its X is used, to centre the "String" and "Soccer" title lines, which land at y 190 and 310 because h starts at 70 and gains 120 before each draw. The name invites someone to halve the value again or to treat it as dimensions. I'll rename it screenCenter. The options screen has the same misnamed local, and the credits screen calls the same value _baseDrawVector, so all three get the same name for consistency.

While I'm here I'll fix the other cryptic names. _s becomes _borderWidth in the panel layout. passed and _create become name and itemPos in the menu. This is a pure rename and behaviour must not change: the titles should still be drawn centred at the same y positions. A test would at most confirm the draw positions are unchanged. Compiling is the real check that no reference was missed.